The demo form's code carries noise that hides its intent. It casts values to the type they already have: picture-box edges to int, LUT limits to int for trackbars, the form itself to Form when setting dialog owners. The grid setup also copies one array reference into a second variable for no reason. Other files in the demo have the same kind of redundant casts and temporaries. I want these removed so the code reads plainly and is easier to maintain. The form's behaviour must stay exactly the same: ROI placement, LUT controls, dialog ownership and grid contents.

The form's setup code is full of casts that do nothing. picTDIImage.Right and Bottom are already int, so writing (int)picTDIImage.Right / 2 - 100 only adds clutter. The integer division happens either way, so dropping the cast keeps the same ROI origin, including the worked example in the comment above it. The form passes (Form)this to the Owner of m_formEnhance, ModelessDlg and TimeInfoDlg. The class is itself a Form, so that upcast is implicit and changes nothing.

The LUT block casts nMinLutVal and nMaxLutVal to int when it assigns trackBar5, trackBar6, trackMin and trackMax. Only a few lines earlier, trackBar6.Maximum = nMaxLutVal compiles without any cast, so nMaxLutVal clearly converts to int implicitly. nMinLutVal is probably declared the same way, but I still need to check its declaration. If it turned out to be a wider type, dropping the cast would not compile, and the compiler would tell me. I am leaving the (decimal) casts on the NumericUpDown assignments alone. They are also implicit conversions, but they make the int-to-decimal conversion visible, and this task is about casts to the same type.

In the grid initialisation, objRows is set to objArray and then used in its place. Both names refer to the same array, so writing objArray[0] = k and passing objArray to dataGridView1.Rows.Add behaves exactly as before. Reusing one array for all eight rows was already the case. The extra variable only suggested, wrongly, that a separate copy existed. I will use objArray directly and drop the alias.

I am not rewriting the control flow, reordering the event-handler wiring, or touching the comments. Those would widen the change beyond a behaviour-neutral tidy-up. The related files get the same treatment. The casts on GlobalLock's argument go, since m_ipMemory is passed straight to it. The redundant (double) casts in the scan-speed calculation go as well. In btnDataClear_Click, the temporary DataGridViewRowCollection gives way to a direct dataGridLineRate.Rows.Clear(). Each of these is a pure simplification of the same kind.

For verification, the main check is that the project still builds cleanly. The main thing to look for is the nMinLutVal type question. Beyond that, a quick run should show the same results as before. The initial ROI should sit at Right / 2 - 100, Bottom / 2 and measure 200 by 200. The LUT trackbars and up-downs should start at the computed min and max. The Enhance, modeless and time-info dialogs should still be owned by this form. dataGridView1 should contain eight rows, with first-column values 1 through 8 and the remaining columns 0, 39800 and 18 where objArray sets them.